The local names in the open-many-items result page are hard to read and often misleading. getSignChipTypeNum uses a flag called isContain that is true when an id has *not* been seen before. The page builder in CreatEachGroupItem takes a page number called num. num also means a total in one place and a parsed count in another. Icons are called obj or item1. These names make the paging and merge logic easy to misread. I want every such local renamed to say what it holds, with no change in behaviour.

Today getSignChipTypeNum counts distinct ids in OpenGainInfo.itemInfo.itemList. It does this by walking back over earlier entries and clearing a flag when it finds a match. The flag is named isContain and starts true, so "contains" actually means "this is the first time we see this id". That is the opposite of what the name says. The counter is called temp. I will call them isFirstOfId and distinctCount so the loop reads as what it does. The quadratic scan stays as it is. This task is about naming, not the algorithm.

The word num is overloaded across the class. PBOneOpenGainItem has a num field for the stack count. Yet the parse loop stores the text after the colon in a local string num. getGainItemNum sums three list counts into a local num. CreatEachGroupItem takes its page number as num. That last one matters most. The code works out 10 * (num - 1) as the first index, 10 * num - 5 as the row split, and uses num in parent_path + num.ToString(). With the name num, a reader can easily take the whole function for count-driven when it is page-driven. I will rename these to countText, total and page. The comment above the index loop mentions 10*num, so it must change to 10*page, or it will point at a name that no longer exists.

The icon objects are similar. In the single-item reveal method the loaded prefab is obj, next to an existing item that is the slot carrying the tween. In CreatEachGroupItem it is item1. Both are the same kind of thing, an Item1/Item2 icon whose Grade, Name and sprite get set. So both become itemIcon. In the guide step block, the page returned by CreatFunctionGuidePage is called item, while the loop just below declares a PBOneOpenGainItem item in a sibling scope. That compiles, but it reads like one variable, so I will call the guide object guidePage. The bool from isContainTheProp, IsContain, breaks local casing. Going by the comment it means the id is already in the list, so alreadyListed fits. I should still confirm what isContainTheProp returns for ids it drops, to be sure the name is not misleading for that path.

I am renaming in place and not pulling the duplicated atlas switch and label setup into a shared helper, even though the two icon builders clearly invite it. They differ in small ways. One picks Item2 for ids in the 1800000–1900000 range and applies the quality effect only under a condition, while the other always uses Item1. Merging them is a behaviour-sensitive change that should be its own task.

Edge cases are purely about names. None of the new names may shadow a class field. index is a shared field the comments depend on, and I need to check that page, total, itemIcon, guidePage and distinctCount are not already fields or properties. Every use inside the long switch blocks must be updated, because one missed obj or item1 would fail to compile. Comments that mention the old names need the same pass. The existing remarks on boundary ids, quality indexing and the zero-wait yield stay untouched, since the logic they describe does not move.

For tests, nothing observable should change. The useful checks are these. getSignChipTypeNum returns the number of distinct ids for a list with repeats, for example three entries with two sharing an id giving two. getGainItemNum sums item, skill and equip counts and skips null sections. CreatEachGroupItem for page 2 still places index 12 at (0, 70) and index 17 at (0, -55). A clean compile plus those checks should confirm the renames are behaviour-neutral.